Several tests in the tube-management test class set up their data the same way. For each tube they create it with events, save it, and unload its data, and they spell this out inline for every tube. The repetition makes the tests longer and hides what each one is really checking. I want that setup written once and reused, with each test's behaviour and assertions unchanged.

Right now LoadListTubeLoadsEveryUnloadedTube and LoadManagerReleasesALoadedTubeToMakeRoomAndRefusesATubeOverTheLimit both build two tubes with TubeWithEvents, call Save on each, and then call manage.UnloadTubeData on each. That is six lines of setup for the single idea "two tubes that are saved to disk but not in memory." The existing helpers TubeWithEvents and Save already show the style: small private static helpers that take the ITubeManage. So I'll add one more alongside them. It takes the manager and a name, runs create, save and unload for one tube, and returns the ITube.

The helper works per tube, not on a whole list. The tests hold first and second as separate variables, and the second test later passes first to CTG_CalcTubeUpperLimit.CalcTubeMemorySize. The order of calls changes a little. Before, both tubes were created, then both saved, then both unloaded. Now each tube is fully done before the next one starts. Tubes are saved and unloaded one by one, so this probably makes no difference, but the memory-limit test is the one to watch. It measures size and load limits after setup, and it needs both tubes to still end up unloaded. No other code changes. The tests themselves are the check: they should pass exactly as they did before.